Composites a user draws on a chart do not reliably come back when the chart's settings are saved and reopened. Settings written by an older version store each composite only as a pair of bar numbers, and those must still load as the same bars. Composite times are also written in a culture-dependent form, which may not read back the same on another machine or locale. The saved composites should survive a save-and-reload of the chart, old-format entries included, so that users do not lose their marked-up auction structure whenever a workspace is reopened.

Composites are held in the private userComposites dictionary on AdComposites, keyed by an int, and they persist through the AdSettings store under "AdComposites.Composites". Each composite's serializable string currently writes StartTime and EndTime through Convert.ToString, so the text follows the current culture and may not parse back the same way elsewhere. Writing them with the round-trip "o" format makes the times culture-invariant. Settings from an older version hold a SerializableDictionary<int, int> of start and end bar numbers, so the reader has to accept that shape too and rebuild a composite over those bars, rather than dropping the entry it can't parse.

I want the existing lifecycle test to pin this down, not a new isolated unit test. Restoring a composite probably needs real bars behind the bar numbers, so the ChartHost gets replay data: three groups of ten events on Monday, at the start and six and eleven minutes later, plus ten events on Tuesday. That should give several bars for a range of 1 to 2. After the settings round-trip, I put an old-format entry, the dictionary {1, 2}, straight into the private serialized map of AdSettings through reflection. That is how an older save looks on disk, and I won't add a public hook just for the test.

Restoration probably waits on bars being loaded and runs on the UI thread. So the test polls with Until, reading userComposites through host.OnUi until it holds one entry, instead of asserting at once. It then checks that the only key is 1, the start bar of the saved range. The check that the blob value "100.25" comes back stays as it is, and so does the part about settings saved inside a larger document, so the new data must not disturb them. I still need to confirm that the new string format is read back through the same key.